The loader that decides which directories count as subkeys for size computation only considers the basic selection state. A directory should count whenever any selection set selects it or one of its descendants, so directories selected through other sets still get their sizes loaded.

Inside EntrySizeLoader, the subkey check fetches the latest versions from _fileSystem9 and returns false when there are none. It also returns false for anything that _entrySelector.IsDirectory rejects. Otherwise it returns the first item of IsSelfOrDescendantsSelected, which it calls with the entry path, the versions, the child state, _filterEngine and parentState. That method probably now takes selection sets as an extra parameter, and without them the loader never accounts for other sets. I plan to pass a new SelectionSets(null) and leave everything else as it is. Null most likely means "no restriction" or "all sets", but I still need to confirm that constructor's meaning before relying on it.

The early returns for null versions and non-directories stay. I'll update the comment so it states the any-set rule. A test should pin down that a directory whose only selected descendant comes from a set other than the default one becomes a subkey. It should also check that plain files still never do.